The generated MSA declaration line classes refer to their base classes by short name, such as LigneMSASalarieObject and its Factory.FactoryContext. That can resolve to the wrong type or be ambiguous when a same-named type is visible. Base types should bind unambiguously to the DeclarationMSA ones in every generated line class.

Right now LigneMSASituationDatesActiviteObject inherits from LigneMSASalarieObject by bare name. Its nested FactoryContext inherits from LigneMSASalarieObject.Factory.FactoryContext. The file also imports other namespaces such as Valdera.Kernel.Meta. If a type with the same simple name becomes reachable through an import or a nested scope, the C# compiler can pick it or report an ambiguity. The nested FactoryContext case is the fragile one, because lookup starts inside the nested classes. Writing the full AlteTra.Velnefen.DeclarationMSA path removes that dependency on lookup order.

I could add a using alias or rename types instead. Those would touch more code and would not carry over to the generator's other output. The same qualification belongs in the sibling line classes: the other LigneMSASalarieObject subclasses, and LigneMSAEntrepriseObject and LigneMSAEtablissementObject, which derive from LigneMSAAncetreObject. It also belongs in LigneMSASalarieObject itself. Behaviour stays the same; a clean build without ambiguity errors is the check.